When the hanging opponent pulls the hoop down and stops a shot, the game is supposed to replay that same shot. It does not reliably do so today: the next attempt can start from a different spot, as if the stopped shot had been spent. A stopped shot should be repeated from exactly the spot it was taken from, and it should not advance the session. Each stopped shot should also be reported to the level exactly once. Players should not lose a shot or a position because of the obstacle, and the obstacle mode's tests should check this.

`GameManager.NewShot(bool repeat)` already receives a flag that says whether the coming shot replays the previous one, but it only writes that flag into the debug log. The `repeatShot` field that the rest of the manager probably reads when it picks the next shot position and the session is never updated there. So after the obstacle stops a shot, whatever decides the next spot probably sees a stale value and moves on. The "NEW SHOT" log line would look correct while the position advances anyway.

The fix I want is to store `repeat` into `repeatShot` at the top of `NewShot`, right after the "NEW SHOT" log line and before anything else runs. Every path that starts a shot goes through this method, so assigning there covers them all. It also resets the field to false on an ordinary shot, so a single obstacle cannot leave a sticky "repeat" behind. I prefer this to threading the parameter further down into each consumer, since the field already exists and is presumably what they read. I still need to check where `repeatShot` is used, to confirm nothing reads it before `NewShot` sets it.

The existing mode test could not catch this. Stage 1 has a single position ("50 90"), so "repeat from the same spot" and "advance to the next spot" look the same. I'll give stage 1 two distinct positions ("50;80 60;120"), so that a wrongly advanced shot would land somewhere else. The loop can try several times (at most 4) before the obstacle camera shows up by chance. Each try ends in a stopped shot, so the test should record `Game.PlayerPosition` just before every shot. After the obstacle sequence and the return to aiming, it should assert that the player is back on that recorded spot and that `Game.GetSession()` is still 1.

To pin down the reporting, I'll attach a small component to `LevelRoot.Instance` in the test that counts the messages it receives. After each try, the count must equal the number of shots taken so far: one report per stopped shot, never zero or two. In the test scene rig I'm also shortening `AttachToBasketEnd` (and `RotatingBasketEnd` for the rotation opponent) to 0.8. This probably keeps the end animations short enough that the waits around the replayed shot stay within the test's time limits, though I should recheck those waits once the lengths change.